The test helpers that build a sample array of sections currently live as NewSections in the tabs-and-stitching test class, and the other test class calls them from there. WorkflowTests offers CreateSections for the same job, so there are two section builders to keep in step. Tests should use one shared builder and not keep a duplicate.

Today the tabs-and-stitching test class has an internal static NewSections. It creates a sample array group and adds section layers of 400 by 300 µm, placed 1000 µm apart along X from the origin. NewTileSetArray calls it before it creates the tile set array. Another test class pulls NewSections in through a static using of TabsAndStitchingTests, so both classes depend on this copy. WorkflowTests.CreateSections is the shared helper I want everyone to use, and keeping a second builder here lets the two drift apart in geometry or setup.

I'll delete NewSections and point NewTileSetArray and its doc comment at WorkflowTests.CreateSections. In the other test class I'll add a static using of WorkflowTests and switch its calls to CreateSections. Those tests hard-code positions: an area at 10 µm should fall inside a section, and one at 500 µm should fall in the gap between sections. So I need to check that CreateSections makes the same layout and returns the section layers as an indexable array, because the tests use sections[1] and DisplayName. Running the full test suite then shows whether the layout still matches.